In several Bouncy Castle binding methods, the line that marshals a Java-object parameter into a JNI argument casts it to global::Java.Lang.Object just to read its Handle. The cast is redundant noise and hides the parameter's real type. Make these bindings read the handle straight from the parameter, with identical behaviour.

In this engineSetParameter binding, the second argument is built from a ternary. A null p1 becomes IntPtr.Zero. Otherwise p1 is cast to global::Java.Lang.Object and its Handle is passed. The null check itself goes through ((object) p1), so it is a plain reference comparison. The same cast appears in the sibling setParameter, engineSetParameter and static getInstance bindings across the jcajce and pqc namespaces. If p1's declared type already exposes Handle, probably as a Java.Lang.Object or an IJavaObject-derived interface, the cast adds nothing, and because it is explicit it would throw at runtime instead of failing to compile if the type were ever wrong.

I want to drop the cast and read p1.Handle directly, leaving the null check, the argument order, the method signature string and the finally cleanup as they are. The one thing I need to confirm in each binding is that the parameter's static type has a Handle member, because otherwise removing the cast will not compile. That check has to cover every parameter I touch, not just this one. Tests should still pin two things. A null p1 must reach Java as a null reference, and a non-null p1 must reach Java as the same object, with its wrapper kept alive for the whole call.